The test for `AS_GetRecords` on `resta` checks the returned string and the out record count, but never looks at the `parameters` argument passed by ref. It should confirm that the call resets `parameters` to an empty string, so that regressions in ref-argument handling are caught.

In the KAcRestaTests case, `AS_GetRecords` is called with `parameters` set to an object array holding "1" and `ownerData` set to "owner", both passed by ref. The test asserts the formatted return string and that `recsOut` is 5. It then reuses `ownerData` in `AS_ApplyUpdates`, but nothing checks what `parameters` holds after the call. The expected behaviour is that the method writes an empty string back into `parameters`. Without an assertion, a broken or dropped write-back would still pass.

The smallest fix is one `Assert.Equal("", parameters)` right after the `recsOut` check, while the call's effects are still fresh. I leave `ownerData` alone because its state feeds the next call. Someone should probably confirm in the `resta` implementation that an empty string, not null or an empty array, is the intended value. The test should pin down exactly that empty-string write-back.